Two faults show up in clock synchronisation. First, when the REP clock is switched off or its port is closed, sending the employer configuration never returns. The caller hangs instead of getting a failure after the configured connection wait, so one dead clock can stall the whole run. Second, when several pending employee list files are queued for the same clock, only the contents of the last file reach the clock and the saved employee list, yet every file is still deleted. Both situations need to end correctly: a prompt failure for an unreachable clock, and all queued employees merged and sent.

In the SDK, several calls set the result to AGUARDANDO, start the process, and then spin with Thread.Sleep(5) until the result changes. Some of these loops have no bound at all. Others test countTempo against TEMPO_ESPERA_ERRO but never increment it, so they also never leave on time. Whether the loop ends depends entirely on the communication layer reporting back. In the connect callback of the communication class, the connection-timeout timer is stopped before EndConnect runs. When the connection is refused, EndConnect probably throws after the timer is already stopped, so the timeout path never fires and nothing ever moves the result out of AGUARDANDO. Against a closed port, EnviaConfiguracoes therefore blocks forever.

I want two layers of protection. The first is to stop the timer only after EndConnect succeeds, so a refused connection still ends through the normal timeout notification. The second is to reset countTempo, bound every wait loop and advance it by 5 each pass, then mark the result as ERRO once TEMPO_ESPERA_ERRO is reached. Fixing only the callback would leave the unbounded loops waiting on any other lost notification. The bound costs nothing.

The lantavex wrapper has a related issue. It ignores the return of SolicitarListaEmpregados and reads a count afterwards, so a failed read looks like an empty clock. I'll return null when that call is non-zero, so callers can tell "failed" from "no employees". That still needs a look at its callers to confirm they handle null.

processList loops over the log/list_<nro>_*.json files, and processListFile reloads the saved list for every file. Each file is therefore merged into the saved list afresh, and only the last result survives. The files are deleted anyway, so earlier ones are lost. I could collect all file contents and merge once at the end, but that restructures the parsing. It is simpler to pass the list merged so far into processListFile and load the saved list only when it is null. Writing the call as processListFile(..., listEmps) ?? listEmps means an unreadable file does not discard what earlier files contributed. If the first file is unreadable, listEmps stays null and the next file starts from the saved list, which is the existing behaviour.

For the clock test, I get a free port by binding a TcpListener to port 0 and then stopping it, so the connection is refused. I set DefinirTempoEsperaConexao(1), call ConfiguraEmpregador, and run EnviaConfiguracoes in a Task. I require the Task to finish within 3000 ms and to return 1, which is probably the SDK's failure code. Wrapping the call in a Task keeps a regression from hanging the whole suite; it turns into a failed assertion instead.

For the list test, I split the employees across list_1_001.json and list_1_002.json. JOSE and the repeated card stay together in the first file, and MARIA goes in the second. The clock must receive both PIS numbers, the saved list must hold both names, and no list_1_*.json file may remain. Merge order across files is not something I want to pin down, so I compare sorted PIS numbers and names and check MARIA's name with Contains. The existing messages about the duplicate card and the registered card still have to appear on online.php.